The test suite covers sprite routing and waypoints but has nothing for collision detection. Today nothing checks that the collision manager notices when two active sprites, each set to collide with the other's type, overlap. Nothing checks that it reports each sprite as the other's last collider, or that it leaves a distant sprite alone. I want a test that pins this behaviour down, so that regressions in collision handling or sprite sizing get caught instead of showing up only in play.

The existing tests in this class build sprites and drive them with Tick, then check positions against waypoints. Collisions go through Shared.mCollisionManager, which the sprites register with via AddSpriteBase, and the result shows up in m_LastCollider. Nothing checks that path yet. I'll add a small helper that builds a SpriteBase from SpriteSettings with a given SpriteType and m_CollidesWith mask. It gives the sprite a one-frame 40 by 40 "WhiteBox" animation, places it at a polar position and marks it Active and m_HasEnteredScreen. It then registers the sprite with the collision manager. The collision manager probably skips sprites that are not active or have not entered the screen, so both flags need setting.

The test makes a player at (300,300), an enemy at (320,310) and a second enemy at (700,300). With 40-pixel boxes the first two overlap and the third is far off. I first assert that player.Dimensions equals a 0,0,40,40 rectangle. If sizing from animation frames breaks, the failure then points at that and not at the collision check. After one Update I check both directions with Assert.Same and assert that farAway.m_LastCollider stays null. Calling Tick(1000) first probably makes sure the game state is initialised before I build sprites.

The collision manager is shared static state, so these sprites would leak into other tests. A finally block sets all three to SpriteState.Dead, which I expect lets the manager drop or ignore them. Whether it actually removes dead sprites still needs a look.